The lambdas behind ShowWriteAllDeviceParameterOverlayWindowCommand call their parameter `p1`, which says nothing about what it holds. I want the parameter to have a descriptive name so the can-execute check and the dialog-opening action are easier to read and maintain. Behavior must stay exactly the same.

The command is a DelegateCommand<DeviceShell>. Its first lambda allows execution only when the parameter is non-null, its DeviceModel is non-null, and that model's State is DeviceModelState.Initialized. Its second lambda opens a WriteAllDeviceParameterOverlayWindow for the shell's DeviceModel, owned by App.CurrentApp.MainWindow. Both lambdas name the parameter `p1`. That is an unclear name, and the reader has to look at the generic argument to know it is a DeviceShell.

I'll rename it to `deviceShell` in both lambdas, because it says what the value is without adding noise. This is a local rename only. The condition, the null checks, the state comparison and the dialog call all stay as they are, and because lambda parameters are scoped to each lambda, no other code needs to change. No new test is needed. Any existing tests of the command's can-execute logic should pass unchanged.